This file no longer builds against the rest of the project. The game, entity, level, party and mob classes now use different names for the members this file relies on. These include the game database, the ray mask, the active entity list, the entity's transform, type tag, gui link and generator, and the entity type values. This code still uses the old names. Projectiles, paths and plate triggers need to compile and behave exactly as before: same save format, same hit logic, same damage rules. Nothing in the game logic should change.

The projectile code reads and writes many members it does not own. It reads the game database through `CGame.Db`, the ray mask through `CGame.RayMask`, and the live entity list through `Game.Ents`. On each entity it uses `Obj`, `Tag`, `Gui` and `Creator`, and it names entity kinds as `CEntity.T.Ancestor`, `Item`, `Toon` and `Mob`. The generator parameter of the spawn method is typed `CLevel.Generator`, and the area-of-effect pass walks `G.Party.Toons`. All of these now have other names. The database is `ajd` and the mask is `ajp`. The entity's transform is `afp`, its tag is `afr`, its gui is `afv`, and the generator link is `mGenerator` of type `CLevel.J`. The party is `ako` with toons under `bvt`, and the list of live entities is `m_ActiveList`. The entity kinds are now `b`, `a`, `c` and `C`. What these names mean is unclear from the names alone, so I match each one by its role and type, not by its spelling.

The fix is mechanical. Every reference goes to the current name, and no logic is touched. One alternative would be to add forwarding properties with the old names on `CGame` and `CEntity`. I don't want that. It leaves two names for one field, and some of these are plain fields that are also written to saves. Renaming at each use keeps one name for each thing. In the same pass I rename `CPath.Rev` to `bxe`. I also make `CPlateTrigger.Count` internal, since other code probably now reads or writes it directly. I still need to check where both are used.

I need to be careful where names are used in decisions. In `Load`, the owner and target must still resolve with the ancestor kind and the weapon with the item kind. In the mob pass-through check, both the owner and the hit `CGuiSelectable` ancestor must be compared against the mob kind, or mob projectiles start hitting other mobs. In `Init`, when speed is zero, the toon-target branch must compare against the toon kind. Otherwise a toon gets routed through the gui/collider path, where `afv` is not a `CGuiSelectable`.

Some enum values change with the rename, not only the names. The mob kind is now 4 where it used to be 1, and the item kind is 1 where it used to be 3. `CEntity.Save` writes the type as a byte. The remaining context still shows `Grenade = 4`, which now collides with the mob value. Comparisons in this file go through the enum name, so they follow whatever value is set. But existing save files and any switch on these values need a look; that is not something this file can decide.

The generator handling stays as it is. `mGenerator` is set when a generator is passed to the spawn method, and the seed is copied from it. Damage from an ownerless projectile comes from `mGenerator.GetDamage`, with the direct-hit and falloff cases unchanged. After a hit, the dependent count is decremented once and the link is cleared. The save path still writes the position from `afp.position` right after the `-1` marker, and the desc lookup still falls back to lookup by name when the ordinal is out of range or the name does not match.

For testing, the first bar is a clean build. After that, I want these checked:
- A save/load round trip of a live projectile keeps its owner, target, weapon and ability desc.
- A mob's projectile passes through other mobs but still hits toons.
- A zero-speed ability aimed at a toon and one aimed at a mob each take the correct hit path.
- A generator-spawned projectile releases its dependent count exactly once.